The default perimeter action ships named "PopupAlert", a run-together word that users see when choosing what a perimeter does. It should read as "Popup Alert", with perimeters naming their action the same way, so the choices look like plain English.

The settings test reads the perimeter actions file that IOUtility copies in from the program's Data folder on first use. It currently expects "<name>PopupAlert</name>". Perimeter takes its Action straight from the shape's "Action" field, and its test stores "PopupAlert" there too. The internal-looking name is the problem. The fix is to rename the shipped action to "Popup Alert" and store that same string in perimeter shapes. I prefer this to adding a separate caption, because then the stored value and the displayed one stay a single string.

The shipped file is copied only when it is missing, so a user who already has a copy keeps "PopupAlert". Perimeters already saved with the old name probably need a look too, to see how their action is matched. Any code that compares against the literal name has to change with the data. The tests should pin two things. The copied settings file carries "<name>Popup Alert</name>", and Perimeter reports "Popup Alert" exactly as it is stored, with the space kept.